Several UI tests open a network game the same way: they fill the menu's nickname, opponent, address, opponent address and port fields, set the "host" checkbox and press "Gra sieciowa". This setup is copied by hand into each test, so it is long and easy to get out of step. The tests should share one setup step instead.

Today the placement, network and menu tests each write to menu.TextBox1 through TextBox5 and call Button3.PerformClick(), and the placement and network tests also set CheckBox1.Checked. The only things that change between tests are the values. The tests already share a helper module, Pomocnik, which holds functions like Srodek, so a single sub there fits well. It takes the menu plus the nickname, opponent, own address, opponent address, port and the zakladam flag, and then presses the button. I keep the port as a string rather than an Integer, because the menu test deliberately passes "port" to check that the menu refuses it.

One edge case is the menu test, which never set CheckBox1 before. It will now pass False. Its invalid-input rows should still leave the menu visible, and that is worth confirming. In the network test, the knock count ala.Ile("9991#") is read before the click. Moving the field assignments after it does not matter, since only the click sends anything. While editing PlacementTests, I also drop the picker parameter from ObrotPrzyKrawedzi, because every caller passes "DoubleBufferPanel5_MouseClick".